Under Mono on Linux, typing into the simulator consoles goes wrong. Enter leaves a bare LF that the console's line handling does not recognise. Clicking the box can put the caret between the trailing CR and LF. The handlers' select-all can end up selecting nothing. Ctrl+Z undoes the console's own text. The consoles should behave as they do on Windows when driven by real key presses, so they can be used, and tested through the keyboard, on Linux.

Today the Click handler sets SelectionStart to TextLength - 1. The comment says this is meant to keep the caret at the end, but under Mono that position lands inside the closing CR LF. The KeyPress handler for 13 calls procfor_keyasci13 and then lets the box add its own newline. On Windows that newline is CR LF, but under Mono it is a lone LF, which the vbCrLf splits miss. I would rather not touch every split to accept LF. So after procfor_keyasci13 I insert vbCrLf at the caret through SelectedText and mark the key handled, which gives both platforms the same text. For the click, I place the caret at the length of the text with trailing CR and LF trimmed. That sits before the closing newline whether or not one is there.

Two other Mono quirks need handling in KeyDown. First, the box remembers the last SelectionLength and applies it to the next SelectionStart, so a select-all done as Start 0 and then the text's Length can select nothing. Setting SelectionLength to 0 in KeyDown, before the key checks, clears that. Second, Mono undoes on Ctrl+Z's KeyDown, so I mark that handled, as KeyPress already does on Windows. The same edits belong in frmroutsim's handlers. Its buffer-restoring path also needs a Focus call, because a message box under Mono leaves nothing focused and SendKeys would go astray. Tests should drive real keys through xdotool. They should check that a mistyped command prints Command Not Found followed by a fresh prompt, and that help returns the typed word at the prompt.